The contract behind the exporter's media cache is unclear. Implementations name the reset member differently from what Clean calls, and nothing says what it is for. We want one clearly named contract for "reset this object's export cache" that every cached media holder implements consistently.

Today PictureEffectList implements IResettable through an explicit Reset that zeroes Source._a and keeps the effects. ParagraphProperties implements the same interface through a member named m_i, and the exporter's Clean walks MediaCache and calls DeflateAndDispose on each entry. Three names for one operation make it hard to tell what Clean does, and "dispose" is misleading when all that happens is clearing a state field. I am replacing the interface with IMediaContainer in GrapeCity.Drawing, which has a single ResetExportCache member. I am not just renaming the methods in place, because the MediaCache value type and every implementer have to agree on one declaration.

MediaCache's declaration, its construction and the loop in Clean all move to the new type. ParagraphProperties needs a GrapeCity.Drawing using. Any other IResettable implementers probably need the same update and still need a look. Behaviour should not change. A test should check that after Clean, PictureEffectList's Source._a is 0 and its effects list is untouched, and that RequestSharedMediaID returns 0 as documented.